The test driver's "click" command invokes handlers on objects that are hidden in the scene, so tests pass for actions no real player could take. Example: using a Puppuchino from an empty, hidden container. Clicks on hidden things should be rejected with a clear error. Clients that join should start at full stats. The "show" output should include the current fog colour, so tests can check it as text.

Right now the "click" case finds the named object and either invokes its Button's onClick or calls click with the remaining words. It never checks whether the object is visible. That is why the Puppuchino test heals to 500 even though the container isn't active. I'll add a guard at the top of the case. It takes the Component on the found object and checks gameObject.activeInHierarchy. If that is false, it throws an exception saying "<name> is hidden". The test then asserts that text, confirms HP stays at 40, fills the container through containers_manager add_item_to_containers, and clicks again to reach 500. Checking activeInHierarchy rather than activeSelf catches objects whose parent is disabled.

For "join", a freshly connected client probably starts without its stats set up. So after placing it I'll call player_health_manager.call_check_stats with should_Max_Regen set to true. For "show", I'll append the fog line, built from RenderSettings.fogColor, just before the cursor line. The weather test can then check the RGBA string through "show" instead of reading RenderSettings directly.